The activity toolbox panel stops reacting to "show index" messages once it has been unloaded and then shown again, for example when a docking layout or tab moves it, because the control instance is reused rather than rebuilt. It should respond to those messages whenever it is on screen, including after a reload, and never handle the same message twice.

Right now the constructor registers MsgShowIndex_Handler with the application mediator and hooks View_Unloaded, which calls Mediator.UnRegister on the control. The constructor's own comment admits the gap: when WPF reuses the instance and loads it again, nothing registers it, so it silently ignores MsgShowIndex. View_Unloaded probably also detaches itself from the Unloaded event, since it lives among the external-reference cleanup, but I still need to check that. If it does, a reloaded control would also never unregister on its next unload, so the Unloaded subscription has to be restored along with the message registration.

I'll keep the constructor registration so the control still receives messages before its first Loaded, and add a View_Loaded handler that re-registers only when a private flag says an unload has happened. View_Unloaded sets that flag after unregistering. Without it, the first Loaded after construction would register the handler a second time, and the unload handler could end up attached twice, so I can't just register unconditionally in Loaded. I'll also update the constructor comment. A test should construct the panel, load it, unload it and load it again, then send MsgShowIndex and check the handler runs exactly once. It should also check that the first load alone does not register a duplicate, and that a second unload still unregisters.